Reading rows through the "table + condition" request (type 8) does not accept named values: a condition such as `NOMBRE = @nombre` that sends `nombre` in the same request fails. Values sent with a type 8 request should be usable as parameters in its condition, as they already are for updates.

Today the type 8 path checks that `table` and `condition` exist and are non-empty, returning the two fixed error messages if not. It then builds `SELECT * FROM {table} WHERE {condition}` and calls `RunQuery` with `null` where the request would go. So none of the request's extra items reach the query, and an `@nombre` in the condition has nothing bound to it. The update path's `select top 0 ... where condition` query already passes `SQLFormRequest` to `RunQuery`. The simplest consistent fix is to do the same here and let `RunQuery` bind the items. I should confirm how it maps item names to `@` parameters. While touching the line, I'll quote the table name with the new bracket-quoting helper that the other statements are getting.

The empty and missing checks still run first, so the two error cases keep their messages. The test keeps those assertions and adds a fourth request on CIUDAD: condition `NOMBRE = @nombre` with `nombre` set to "Cusco". It should return exactly one row, whose `C_CIUDAD` equals 2L.